In the test game scene, every token in the resource-choice popup is one shared prefab. Each instance shows up as "Token(Clone)", whether it is a quest icon, a player icon or a resource choice. Tests can't click a particular option, such as the cleric pile or the second player's icon, because every path resolves to the same name. The tokens should have distinct, meaningful names so scripted tests can target a specific choice by name and assert on what they picked.

Right now the scene setup wires ActionPopup_SelectResources with the single shared s_Token everywhere. Tokens(count) fills the quest-icon and player-icon arrays with that one object. The reflection loop over the private m_Prefab* GameObject fields assigns s_Token to every one of them. When the popup instantiates them, every child ends up named "Token(Clone)". A click by path then hits whichever one it finds first, which is ambiguous and breaks as soon as a test needs a specific option.

I want each token to be its own prefab with a name that says what it is. For the field loop, the field name already carries that meaning, so I'll strip the leading "m_Prefab" (eight characters) and use the rest, for example "ResourceClericPile". For the arrays, Tokens will take a base name and append the index: QuestIcon0… for the 8 quest icons and PlayerIcon0… for the 6 player icons. A small Token(name) helper builds each prefab the way the shared token is presumably built, using Prefab with a WaterdeepResource component and Fill for m_ResourceCountText. I should check that s_Token really was built like that, so the popup still finds the count text it expects. Building separate objects instead of renaming one shared object matters, because a single object can only carry one name.

Existing tests that clicked "Token(Clone)" have to move to the new names. The cleric selection becomes ResourceClericPile(Clone) and the opponent pick becomes PlayerIcon1(Clone). A new test around the building-owner bonus choice should click a named token in PanelBottomContent and check the resulting gold. That pins down both the names and that the choice still works.